The counter in BlackMarket.Transfer that tracks how many extra slots the player has already bought is being given a new name, and the main game form still uses the old name, TalnezaTimeBack. Every place on the form that reads or writes the counter should use the new name. That covers starting a new game, pricing and recording a purchase, and saving and loading a game. The project needs to build again, and the counter must behave exactly as it does today.

The form touches the counter in five places. New-game setup sets it to 0 next to the starting cash of 2000 and a room length of 100. The purchase loop adds i to it for each unit to price the next step, using v2 / 50 + 1 multiplied by 500000. It then adds tmp to it once the money is taken. The save routine writes it into column 6 of the data row, and the load routine reads column 6 back with Convert.ToInt32. Once the field in Transfer carries the new name, all five references stop compiling, and the form is probably the main consumer of it.

I rename the field at each use and leave the logic alone. A second property with the old name that forwards to the new field would keep the build green. It would also leave two names for one value, and the point is to have one name. Save data is keyed by column position, not by member name, so existing saves should still load into the same counter without any conversion. Other files in the project may also refer to the old name, and I still need to search for them.

A test should pin the behaviour in place. A new game leaves the counter at 0. Buying tmp units raises it by exactly tmp and charges the same amount as before. A save followed by a load returns the same value from column 6.